The audio device debouncers sometimes misbehave when device events arrive in bursts. Device-change and default-device notifications can come in on worker threads, while the 500 ms timer that collapses them fires on the thread pool. As a result, two events can each create their own timer, or a restart can hit a field that has just been cleared. That leads to missed or duplicate refreshes and occasional exceptions. A burst of events from any thread should still produce exactly one refresh, 500 ms after the last event, with no crashes.

Right now `DeviceChangedDebouncer` and `DefaultDeviceDebouncer` check whether their `System.Timers.Timer` field is null, create and wire a timer if needed, and then stop and start it. When a timer elapses, `RefreshDevice` or `RefreshDefaultDevice` runs on a thread-pool thread, stops the timer, nulls the field, and calls the real work. Nothing coordinates these steps. If two events arrive on different threads, both can see null and each build a timer, and both timers fire. An event can also pass the null check just before the elapsed handler clears the field, then call `Stop` on null. Or it can restart a timer that is about to be dropped.

The fix is a single private lock object that guards every read and write of these fields. The check-then-create-then-restart sequence is a compound operation, so one `Interlocked` exchange or marking the fields `volatile` would not make it atomic. A plain lock is the simplest correct tool, and contention is negligible at this event rate. I keep the actual work, `AudioEndpointRemovalArrivalCallback` and `RefreshDefaultDeviceIcon`, outside the lock. That work may be slow or raise further device events that re-enter the debouncer, and holding the lock across it would block those callers or invite deadlock. One shared lock for all the debouncers is fine, because each critical section only touches timer state.

An edge case remains. An event can arrive after a timer has elapsed but before the refresh method takes the lock. It restarts that timer, and then the refresh stops and nulls it. The refresh that follows still runs after that event, so the outcome is still correct. `profileChangedDebouncer` is declared alongside the others, and its create and clear paths probably need the same locking. I still need to look at where they live. I will also update the doc comment to note that the fields are only touched under the lock.

A test should fire many notifications concurrently from several threads and assert that the refresh callback runs exactly once after the quiet period, with no exceptions. It should also check that a later event creates a fresh timer and triggers a second refresh.